In the monitor form, the timer bit page ("T") and the TS rows on the timer/counter page do not track the PLC's timer memory. Their lamps, value inputs and remark labels are tied to type codes that probably differ from the ones the rest of the monitor reads and writes. These views should show and edit the same timer data as everything else, with matching remarks.

Today the case 6 branch gives each bit lamp `Bit_Type.T`. In the TS branch of the timer/counter switch, the lamps get `Bit_Type.TS`, the integer inputs get `Data_Type.DTTSV` and the float inputs get `Data_Type.FTTSV`. The PLC enums seem to carry more than one member for the same area: the lamp control treats `Hr` and `HR` as the same `PLC.HR` array, and the numeric pad maps English and Chinese `DT_Type` names to the same limits. So my guess is that these four members are ones the read/write dispatch does not route to timer storage. That would leave the lamps dark and the inputs inert. I still need to check the lamp and input accessors to confirm that `DT`, `TC`, `SV1` and `EV` are the members they dispatch on for this memory. What these names stand for is unclear to me.

I could add alias cases in every accessor, as is being done for `HR`. But in this form the wrong member is set at just a few assignments, so pointing those at the handled members keeps the data path single. The shown text stays "T…"/"TS…". The addresses stay as they are, including the `num + num2/100` bit address. The remark label is looked up with `tcDtInputs[i].Type`, so I must check that the remarks database is keyed by `SV1` for these rows. I should also look at the other branches of both switches for the same mismatch. A test should write a timer value and bit in the PLC data, then confirm that the lamp, both inputs and the remark reflect it. It should also check that an edit from an input lands back in that same storage.